Cell doors misbehave once the player has left a cell. Re-entering the cell does not open the doors properly, because the door animation still runs backwards. Leaving the cell also closes only one of the tagged cell doors and not all of them. Every door tagged CellDoor should open each time the player enters and close each time the player leaves, however often this happens.

In OnTriggerEnter, the trigger loops over every object tagged "CellDoor" and calls Play on its Animation. OnTriggerExit behaves differently. It calls GameObject.Find("CellDoor"), which finds at most one object by name. On that object it sets the "New AnimationCellDoor" state's speed to -1 and its time to the clip length, so the clip plays in reverse. Nothing ever sets the speed back. After the first exit, the next enter plays the clip backwards again and the door never opens. Any other doors tagged CellDoor never close, and if none is named exactly "CellDoor", the exit handler probably throws.

My fix is for enter to set the state's speed to 1 before Play. Exit should use the same tag loop as enter and apply the reverse speed and time to each door. I don't reset time on enter, so a door that is already mid-animation keeps its position. A test should send OnTriggerExit and check that the speed is -1 and the time equals the length. It should then send OnTriggerEnter again and check that the speed is back to 1.